A server started with an empty data folder should still let the shipped default web user ("admin") sign in and reach the profiles page. Today the login tests only cover a data folder pre-seeded with http.json and a profile, so a fresh install's first login goes unchecked.

Today ServerFixture always creates configs and profiles folders. It copies Alice's profile and writes an http.json that names the web user admin with a known password. So every web test runs against a seeded server. The case where http.json is missing and the server has to fall back on the configs shipped beside it is never exercised. I want a fixture variant that starts with an empty data folder. The simplest way is to unseal ServerFixture, add a protected virtual Seeded that defaults to true, and always create the bare data directory while putting the seeding behind that flag. Writing a separate fixture would duplicate the port setup and SignInAsync.

The new test class uses an EmptyDataServerFixture that overrides Seeded to false. It signs in as "admin" through /login with a returnUrl of /profiles. It should pin two things: the redirect Location is exactly "/profiles", and a later GET /profiles returns OK. SignInAsync probably sends the fixture's Password constant. Whether that matches the shipped default config still needs a look, and the server-side fallback may need adjusting alongside this.